The motif drawing code is hard to read because many animation locals have short or unclear names, such as sg, gl and ph. Some names also mean different things in different motifs. In one place "bob" is a rotation angle, and elsewhere a similar value is a vertical offset. The cryptic names and the odd cast should be replaced so that each name says what the value does to the drawing. Nothing rendered may change: every motif must produce exactly the same frames as it does today. The aim is only to make later edits to the motifs less error-prone.

Several local names in this file do not say what they hold. In DrawGhost, sg is computed as 1.3 × Wave(m.F, 1, 0) and is then added to the y of every part of the ghost: the top arc, the side line, the three hem Bezier scallops, the eyes, the mouth and the two cheek circles. It is a vertical bob, so I am renaming it bob. In the skull base, gl is 0.6 + 0.4 × (0.5 + 0.5 × Wave(m.F, 1, 0)). It scales the radius of both eye circles, so it is a pulse and I am calling it pulse. The kernel in the large-only branch stores m.T in a local ph that is used once, inside Math.Sin(Math.PI * ph). Inlining m.T reads better there, and the existing comment already explains the sin(πT) arc in terms of T.

Inlining also matters for another reason. DrawGhost keeps its own float ph = m.F * 30f, and that value is in degrees and drives the per-scallop dip. If two motifs in one file use ph, one for a 0..1 phase and one for degrees, readers can confuse them. After the kernel change, ph survives only where it means degrees. I am leaving the ghost's ph alone because its use is local and is converted to radians right beside it.

I am keeping the names consistent across the motif files that change together. In a sibling file, bob in DrawBone is really a rotation and becomes spin, and the ear offset becomes swing. With those renamed, bob can mean a vertical offset everywhere, so the ghost's new name fits that usage. The other renames in those files follow the same rule: c becomes beam, ang2 becomes needleAngle, rc and Rb become ropePoint and RopeY, base_ becomes speed, sp becomes spin, and asleep becomes tallWings. The doc comment for DrawSurvival also needs updating so that it no longer refers to "c".

One change here is not a rename. In the drawing that puts a white star at wob − 3.6, the last argument to m.Fill is written as (Color?)null. Every other call passes either a Color or nothing, so the cast is noise as long as a plain null resolves to the same overload. I still need to check the Fill signatures on MotifPen. If another overload could take a reference type in that fourth position, a bare null would become ambiguous or would pick the wrong overload. The skull calls pass e, a Color, for the glow, which suggests the parameter is Color?, but the set of overloads decides this.

There are no behavioural edge cases, because every expression keeps its arithmetic and its order. The ghost bob still ranges over whatever 1.3 × Wave produces, and the eye pulse keeps its formula. In the kernel, m.T is read directly where ph was read before. It is a float property, so evaluating it inline gives the same value, unless its getter does work that differs per call, which I would not expect for a frame parameter but can quickly confirm. Because the edits span several files, the risk is a missed occurrence. The compiler catches that for a deleted name, but not if an old name such as bob still exists in the same scope with another meaning. I need to reread each renamed method as a whole.

The right test is a pixel-level comparison. It renders every motif, small and large, for every frame index, before and after the change, and asserts that the bitmaps are identical. That covers the ghost's hem and face offsets, the skull eye radii, the kernel's arc at T 0, 0.5 and 1, and the star fill with no glow. If a test like this already exists for the motif set, running it is enough. If not, it is worth adding, because it guards every later cleanup of this code.